The LTE band 17 TDD non-signaling setup in namespace BriveDor builds a QualcommLteNonsignalingParameters object and fills its yes/no switches, on/off states and receiver/transmitter paths from a top-level QTMInterface namespace. The project is moving away from that namespace, and its sibling setups are moving with it. This file has to follow so the build holds together. Every value it configures must stay the same: the five downlink levels paired with five expected uplink powers, which measurements are on, and the paths. Only where those enum types come from should change.

Right now this setup imports QTMInterface and also spells out the namespace on every enum value it touches. That covers Bler95PctConfidenceState and UplinkPowerControlState set to OnOffState.Off. It covers the long run of YesNoParameter switches: EnableVfs, EstablishConnection, the Measure* flags, TerminateConnection and EnableCalibration. It also covers ReceiverPath.Main and TransmitterPath.Tx0. The other types are written out in full as well: ZendaZa.SignalType and everything under Pritatro.NexTestEquipment.TestSet, such as RfBand, LteModulation and the special subframe configuration. So the dependency on QTMInterface is named in many places, not just in the using line.

The cause is that the bare QTMInterface namespace is going away as a thing this code should reference directly. Elsewhere in the project, the QualcommQIA code starts importing RALNOZA.QTMInterface instead. Each hard-coded QTMInterface.X in this file then becomes a compile error or a dependency we no longer want. The sibling setups, one measuring at a single -85 level and one measuring BLER only, have the same pattern and get the same treatment. I want all of them to look alike.

I considered two approaches. One is to swap the prefix to RALNOZA.QTMInterface on every line. The other is to add an alias. Both keep the noise and tie these parameter files to one concrete namespace path again. It is cleaner to drop the using and the prefix entirely, and let OnOffState, YesNoParameter, ReceiverPath and TransmitterPath resolve as simple names. I still need to confirm where they resolve from. They are probably reachable through BriveDor or ZendaZa, or through some project-wide import, and I have to check that before relying on it. I leave ZendaZa.SignalType and the Pritatro types fully qualified, because they are not part of this move.

There are some edge cases. If more than one imported namespace (System, BriveDor, ZendaZa) defines a type called YesNoParameter or OnOffState, the simple names become ambiguous, so I need to check that each resolves to exactly one type. ReceiverPath and TransmitterPath are both property names on the parameters object and type names. On the right-hand side, outside the parameters class, they should bind to the enum types. But if the enclosing class has its own member with those names, the binding would change, so that needs a look. The values themselves must not move. The downlink array stays {-70,-57,-50,-38,-28}, and the expected uplink powers stay 20.5, 10, 5, -10, -20. Five QPSK modulations and five 50-block counts stay as they are. BlerBlocksToMeasure stays 700, TriggerCurrent stays 400, CaSccDownlinkChannel stays 65535, and VfsConfigFile stays an empty string.

Beyond this file, the two sibling setups need the same import removal and unqualifying. The QualcommQIA code needs its new RALNOZA.QTMInterface import, plus a NexTestEquipmentProxy alias for Pritatro.NexTestEquipment. Any other files that still say QTMInterface.-something will probably need the same treatment, so I should search the project for remaining references before calling it done.

For tests, compiling is the first gate. Beyond that, a test should build this setup and assert that the resulting parameters match today's values. MeasureRssi and MeasureTxPower should be Yes, and EvaluateAndLogResults should be Yes. The other measurement flags, EnableVfs, EstablishConnection, TerminateConnection and EnableCalibration should be No. Both OnOffState fields should be Off, with ReceiverPath Main and TransmitterPath Tx0. The downlink and expected-uplink arrays should keep their five entries in the same order.